When the wizard writes the configuration out and uploads it, a failure partway through leaves things behind. If writing to the repository throws, the file opened for the upload stays open, and the temporary configuration file and its "_meta" companion are not cleaned up. Later exports can then hit a locked or stale file. The temporary files should always be removed once the export attempt ends, whether it succeeds or fails. Separately, choosing a different target drive in the drive selector should refresh the wizard's buttons at once, so their enabled state matches the new selection.

Today the upload block calls acc.Prepare(target), then opens a FileStream on tempFilePath, passes it to WriteRepository and disposes it by hand. If UploadMetainfo is set, it does the same for tempFilePath + "_meta". If WriteRepository throws, the Dispose call never runs. The inner catch swallows the exception, but the handle stays open. The two File.Delete calls sit at the end of the success branch. A still-open stream can make the first delete throw, probably because the file is still in use, and that drops into the outer catch with the tList[6] error. Any other exception earlier in that branch skips the deletes entirely, so the temp files are left on disk.

I'll wrap each stream in a using block so it is closed even when the write fails. Then I'll move the cleanup into the existing finally, next to creator.Dispose(), so it runs on every path through the outer try. The export may stop before either file is written, or UploadMetainfo may be off so the "_meta" file never exists. Because of that, I'll check File.Exists before each delete. I need to confirm that tempFilePath is declared outside the try so the finally can see it. I also need to see what value it holds when the else branch logs that no output is possible. If it can be null, the existence checks keep the cleanup harmless.

CfcSelectDrive_SelectionChanged currently only calls CheckDataContents. I'll add a call to SetButton, which probably already exists in this class, so the button state follows the chosen drive.

A test should cover three things. First, make WriteRepository throw and check that both temp files are gone afterwards and no file handle remains. Second, run with UploadMetainfo off and check that cleanup raises no error. Third, change the drive selection and check that the buttons update.